The boolean settings properties in the FileDownloader settings class each have a setter that stores a local string in a variable called `text`. The variable holds a Yes/No value, and the name says nothing about that. It also reads as though it were free text or some related property. The two folder-path loops have a similar problem: they iterate a generic `obj` that is really a folder XML node. Please rename these locals so they say what they hold. This is a readability cleanup only. Behaviour, property names and the persisted values must not change.

Today every bool property in this settings class follows one pattern. The getter calls `IsTrue` on a companion string property such as `EnablesOriginalFileDeleteText`, `ConfirmsOriginalFileDeleteText`, `DeletesLockedOriginalFileText`, `EnablesFileSelectionInAutoDownloadText`, `EnablesFileRenameText`, `EnablesAdvancedDownloadText` or `OutputsDownloadLogText`. The setter picks `Yes` or `No` with a ternary, puts the result in a local named `text`, and assigns that to the string property. `InitializeFolderPath` and the method that builds the `DictationTrayFolder` list both loop over `FolderNodeList` with `object obj`. They then cast it to `System.Xml.XmlNode` and wrap it in `FolderInfoXml`.

None of this is broken. The issue is names. `text` sits right beside properties whose names end in `Text`, so a reader could take it for something other than the Yes/No marker it is. `obj` hides the fact that each element is a folder node. I'll rename the local to `yesNo` in each setter and the loop variable to `folderNode` in both loops. These names describe the actual contents and nothing more.

I also considered going further. The setters could assign the ternary directly. Or a small helper could convert a bool to Yes/No, with the loops typed as `XmlNode` in the foreach. Either would change the shape of the code rather than just its naming. That widens what a reviewer has to check, so I'll keep this a pure rename, the most conservative choice. The `(XmlNode)` cast stays as it is, so the loop behaves exactly as before. That includes a non-XmlNode element still throwing at the cast.

There are some edge cases to check. Each rename is scoped to a single setter or foreach, so `yesNo` and `folderNode` cannot clash across members. I still need to confirm that no field, property or other local in the enclosing classes already uses either name, since shadowing would compile but confuse readers. The setters stay trailing-whitespace-neutral apart from one existing trailing space after the assignment in the first setter. I'll leave that alone rather than mix formatting into a rename. No other files should be affected, because these are locals and are invisible outside their methods.

On testing: behaviour is unchanged, so no new test targets the rename itself. Existing coverage, or a quick round-trip check, should confirm three things. Setting each bool property to true and false stores `Yes` and `No` respectively in the corresponding text property. The getter returns the same bool afterwards. `InitializeFolderPath` and the tray-folder list produce the same results for a given `FolderNodeList` as before. A clean build is the main guard here.